One press of the interact key can run both actions of a two-state interactable. For both the E and the A interactions on G_Interract, an object shows a first action when inactive and a second when activated. If a first-action listener switches the object to activated, that same press also runs the second action. The first action then gets undone or doubled at once, for example a toggle that turns on and straight back off. Each press should run exactly one action, chosen by the state the object had when the key was pressed.

Today, when the player presses E and every InterractZone contains the looker's position, the handler checks interractActivated_E and invokes LogoTextActionE1 if it is false. Then, as a second independent if, it checks the flag again and invokes LogoTextActionE2 if it is true. Because the flag is read twice, an E1 listener that calls ChangeActivationTo_E(true) flips it in between, and E2 fires in the same press. The existing comment even records this behaviour. The A path does the same with interractActivated_A, A1 and A2.

I want to capture the flag once in a local, activatedAtPress, before invoking anything, and make the second branch an else-if on that captured value. Either change alone would mostly do it, but together they make the intent plain: exactly one of the two actions is considered per press, decided by the pre-press state. A listener that changes the flag now only affects the next press. I'll rewrite the comments to say so, and apply the identical change to the A block so the two keys behave the same.

One edge case matters. If the flag is false and E1 has no onInteract, the else-if still evaluates, but activatedAtPress is false, so E2 does not run. That matches the old behaviour in that case. Listeners that toggle the flag back off during E2 are likewise harmless. Tests should cover two cases. First, an E1 listener that sets the flag to true invokes only E1 on that press, and E2 on the next. Second, the same holds for A1 and A2.